Issuing stock against a job's picking requests keeps piling quantity onto a line that the issue screen has already filled and stamped complete. Later requests for the same job and item are never picked. Once a line is filled, the next issue should move on to the next open request.

GetPickingDataSet returns the job's request lines for an item, oldest first. It treats a line as open when RequestPickingIsComplete is 0 or NULL. When an issue fills a line, the issue screen sets the picked quantity, the picker and RequestPickingCompleteDate. It does not set RequestPickingIsComplete, so the filled line still counts as open. It stays first in date order and takes every later issue.

I could change the issue screen to also set the flag. But existing rows already carry a complete date without the flag, and other paths may stamp only one of the two, so I need to check them. I'd rather keep the query's open set to lines that are neither flagged complete nor given a complete date, and update the summary to say so. Lines with the flag set but no date stay excluded, as before. With the query fixed, the StoresTests case IssueThatFillsARequestLineMovesOnToTheNextRequest should pass, so its Ignore comes off. That test checks that after one request is filled, the next issue lands on the next request.